The text snapshot the example game prints for tests leaves out two things tests care about: how the player looks (hair, beard and hair colour) and the shape of the node grid. Because of this, the customisation test and the node-grid test reach into Unity objects themselves, looking up child transforms, sprite renderers and clone names. The snapshot should report the player's looks and a summary of the grid, so tests can assert against the printed text alone. The text should read the same after the game is rebuilt.

The snapshot method already prints the player's position, health, busy state and active effects. It also prints hover text, menu labels and a line listing the creatures. It says nothing about the player's Hair and Beard child sprites, and nothing about the grid that the NodeGenerator builds. So the world customisation test walks `player.transform.Find("Hair")` and compares `color.g` to a float with a precision argument. The grid test runs `FindObjectsOfType<SpriteRenderer>` and matches on "Grass node(Clone)" and "Water node(Clone)". Both tests depend on scene internals, not on what the game reports.

For looks, I print right after the player status line. It gives the hair and beard sprite names, using `?.name` so an unset sprite prints as empty and does not throw. Colour goes through `ColorUtility.ToHtmlStringRGB`, which gives a stable hex string instead of a float that needs a tolerance. For the grid, I take the positions from `grid.nodes` directly and do not scan the whole scene for renderers. That way only this generator's nodes are counted. Grass and water are counted by comparing each node object's name with the prefab name plus "(Clone)". I reuse the prefab fields rather than hard-coding strings. The count, min x/y and max x/y sum up the grid's extent without listing every position.

One edge case: if `grid.nodes` is empty, Min and Max will throw. That is probably fine, because the grid is built at start-up. In the tests, the node test should pin a count of 100 with corners at (0, 0) and (18, 18), check that grass plus water equals 100, and check that the water count is not zero. The customisation test should assert the exact looks line, both before and after a rebuild.